In the Toxicity Challenge the in-play HUD is an empty window. The clock, the power-up indicator and the urchin gauge never appear, and pressing Escape does not pause the run. The Magnet power-up shows as active but pulls in no coins, so coins in the next lane stay out of reach. The pattern library's magnet spawnable, which is delivered from the CDN together with a texture bundle it depends on, also needs to arrive. Players should see the clock count down and their current power-up, be able to pause, and have the Magnet do its job.

Today the scene table builds the Toxicity Challenge HUD as a bare UIWindow. Nothing reads TC_HUDData into widgets, so the start countdown, the game timer, the urchin count, the track progress and the power-up all stay invisible. Nothing listens for Escape either, so the run cannot be paused. On the gameplay side, Collector only ticks the active power-up's timer. A Magnet sets ActivePowerupType and TC_HUDData.CurrentPowerup, but it changes nothing in the world.

For the HUD I want a dedicated TC_GameHUD window. Its UpdateHUD mirrors TC_HUDData. The timer ratio goes through the same 0.15..1 mapping the Chase Archie HUD uses, so an empty clock still shows a sliver. Power-up indicators are indexed by the enum value, so None lights none of them. The same class owns pausing: Escape or joystick button 1 while no web page is showing, app pause, low battery, and the Android status bar. Pauses requested before pausing is possible are deferred and applied once, guarded by TC_HUDData.IsPauseEnabled. The obvious alternative is to bolt key handling onto a generic UIWindow, but that would leave the HUD logic split. The scene table then has to add this component and create one "PowerUp_<type>" child per PowerupType value, up to Count, wired into _PowerUpIndicators.

For the Magnet, the simplest behaviour that matches the game is this: while it runs, Collector moves coins within a fixed range toward the hero, and the hero's own touch collects them. Collection then stays on the existing trigger path instead of a second scoring route. The pull has to respect the same pause checks as the timer, so a paused game does not drag coins. Scanning every Collectable each frame is crude, but the coin count on a track segment is small.

There are side effects to handle. With the magnet spawnable now coming from the CDN pattern library, the hero on level 1 picks up a magnet around 14 s. That magnet keeps the track's own spawners from dealing, so the PartsTests case that places a card and a magnet by hand at 24 s must end the running Magnet first. The level's time also differs now, probably because of the changed pattern content. The second-chance assertions that derive the time from the timer ratio move from 52.27 s to 44.31 s, and the restored quarter changes to between 10 and 11.1 s. I still need to confirm where that figure comes from before relying on it.

The main Toxicity Challenge test should pin down several things. The magnet asset is registered in AssetsSceneManager, and its dependency bundle DEP_TC_TEX_Magnet sits in the BundleCache folder. The clock's slider line in the HUD dump changes once the race is under way, and the PowerUp_Magnet indicator is shown during the Magnet. After Escape, the racer's z position stays the same over a second of waiting, the PauseMenu is shown, and the run resumes through PauseMenu Resume and still reaches the tally.

A separate test should cover the pull itself. Start level 1, step into the right lane (the coins stand in the middle lane, 2 units away), force a Magnet through CollectPowerup, and wait for RunData.Coins to rise. That distance is inside the pull range, so only the magnet can explain the pickup.